The agenda pages no longer build. TabbedAgenda is split across partial files, and each part declares the same constructor and XAML compilation attributes, so the compiler sees them twice. The speakers and moderators lists in this part also call template helpers under names that do not match the shared speaker-card builder. I want the page to compile again, with both lists showing the same speaker card.

In this part, TabbedAgenda carries the XamlCompilation and XamlFilePath attributes. It also has a public constructor that calls InitializeComponent, and the doc comment says that call is what provides named elements such as AgendaListViewDay1. Another partial of the same class also declares a constructor and a XamlCompilation attribute. Two parameterless constructors in one class cannot compile, and the repeated attribute on separate partials probably fails as well. The same problem shows up in MyCalendar, MyCalendar2 and TabbedAgenda2, so I am treating it as one cleanup. I'll drop the attributes and the constructor from this part. The one place that should keep the constructor and the XAML wiring still needs a check.

The speakers list calls CreateSpeakerItemTemplate and the moderators list calls CreateModeratorItemTemplate. The other partial defines CreateSpeakerTemplate and is losing it in this cleanup. So I need to confirm that a single CreateSpeakerTemplate remains somewhere in the class, and point both lists at it. The moderator cards then render like the speaker cards. I'm assuming the moderator items bind the same Speaker.PhotoUrl, Speaker.FullName and Speaker.Position paths, which needs a look. The template casts the SpeakerImageCircle and SpeakerImageSquere resources to bool, and those casts still throw if either resource is missing. A test should construct TabbedAgenda and check that AgendaListViewDay1 resolves. It should also check that the speakers and moderators views both produce cards from the shared template.